The Lohnausweis PDF test calls the old helper `Pdf.Text` to pull the text out of the generated request PDF. That helper no longer fits the project's PDF text extraction, so the test does not build or run. It should read the file through the current extraction helper and still check the AHV number and the name.

The test selects the first Lohnausweis node in the tree and checks that `button_PdfDateiErstellen` is enabled. It then clicks it and takes the single PDF from the Request folder under `Program.m_MandantDir`. It reads the text with `Pdf.Text` and asserts that "756.1234.5678.97" and "Muster Hans" appear. The text extraction helper is now `FopPdf.Text`, probably tied to the FOP-based PDF generation. Keeping the old name would break the build. The fix is a one-word rename at the call site. The file lookup and both assertions stay exactly as they are.

I still need to check that `FopPdf` is reachable from `Enterprise.Tests` and returns plain text the same way, so the `Contains` checks still match. The `.Single()` call still requires exactly one PDF in Request. The test should still pin down that the generated certificate contains the AHV number and the employee name.